When a single printed part is output and the reference platform is in local 3MF mode, the platform itself is never validated, so a missing or invalid local platform slips through silently. Every platform should be checked the same way before output. Mesh transforms also need to keep working now that mesh vertices are treated as immutable values.

In the single-part output path, after confirming that the selection is a printed part, the code calls ValidatePlatform only when platform.Mode is not CadReferenceWorkspaceMode.LocalThreeMf. A local 3MF platform therefore reaches CenterAndDrop and output without any check on the platform at all. I see no reason for local 3MF to be exempt from the platform check itself. The simplest fix is to call ValidatePlatform unconditionally rather than add a separate local-3MF branch. ValidatePlatform probably has to handle that mode sensibly, and I still need to look at it to be sure. The comment should then describe only what this path actually does. A test should pin down that an invalid local 3MF platform now raises an error on this path, while a valid one still outputs the part.

Transform currently copies each vertex and assigns Position and Normal on the copy. The vertex type is probably moving to an immutable record with non-settable members, which the view-model call sites now reading v.Position.X (sometimes cast to float) suggest. I will rebuild each vertex with a with-expression that sets Position to pose.Point and Normal to pose.Direction. A test should check that positions and normals are both transformed and that other vertex data survives.